Keys built from an entity, such as DZ_CKWTSZMKey, leave their id empty: the id property stays null even though the entity has an id. Callers reading the key's id get nothing. A key made from an entity should carry that entity's id right away.

Today the DZ_CKWTSZMKey constructor that takes a DZ_CKWTSZMBase only stores it in Entity. _id stays null, so the id property does not reflect the entity. Only ToDictionary reaches the entity's id, because it reports the attached entity's id over the stored one. Code that reads id directly, perhaps through an entity's EntityId, sees null. I'll copy entity.id into _id in that constructor and guard against a null entity, since nothing stops a caller from passing one. The copy is a snapshot: if the entity's id changes later, the stored id drifts, while ToDictionary still prefers the entity's id. The file header says the id is read only when ToDictionary runs, so it needs rewording.

The sibling key classes have the same gap: QYJYQK_SDCKTSKKey, DZ_LLJG_SCDJKey, DM_TSSH_YDKey and RDXXKey. Each gets the same guarded copy, and the headers that claim each constructor fills only one field need rewording too. A test should check that an entity created with id "9" yields a key whose id is "9" when read directly, not through ToDictionary. DZ_LLJG_SCDJ's EntityId is a good case for this.